The data composer still refers to FENROBEXType members by several legacy names: BYTE for the channel tag and FLOAT_LIST for ratio-scaled two-float list values. Other places use names such as DOUBLE, FLOAT_ARRAY, float_t and f. Every call site should use one consistent set of type names, so values carry the same type tag whatever path produced them.

In this file, the phase lookup reads the channel's CHANNEL_TAG configuration through GetConfigurationByTime, passing FENROBEXType.BYTE, and then casts the last value to FENROBEXValue<byte>. The scaling loop builds new two-element float lists, multiplies the first element by floatRatio, and wraps them in BaseDataValue with FENROBEXType.FLOAT_LIST. I want to move both to the unified names. For a one-byte unsigned tag that is UINT1. For a float vector that is VREAL4, which is also what the sibling composers now use for their float containers. Keeping the old aliases would leave two spellings for the same kind of value, and code that switches on Type could treat them differently.

The cast to FENROBEXValue<byte> still fits UINT1, so the phase conversion does not change. I also need to check that nothing downstream compares against FLOAT_LIST or BYTE specifically. A test should confirm that scaled list values come out tagged VREAL4 and that the channel-tag phase lookup still resolves a phase.